Dynamic effects with no lifetime, or a long one, never run their end handler. The end action fires only when the life timer expires, which for an unlimited effect is never. The end handling should instead run when the effect's own tween animation finishes playing. Effects with a lifetime should still be destroyed when that time runs out.

Right now the play path hands LifeTimeHelper.ResetLife a callback that runs playEndAction and then calls Destroy. When _lifeTime is not positive, the life is float.MaxValue, so the end action never fires. Even with a finite lifetime, it fires at the time the instance is destroyed, not when its TweenGroup View finishes. That ties "end" to "destroy", which is not what callers want. I am splitting the two. The lifetime only destroys the instance, and the end action is scheduled through ManagerMediator.TaskQueueManager.DelayAction using view.TimeInSeconds. When there is no view, the delay is 0. I am not chaining a completion callback on TweenGroup because I can't confirm it exposes one.

There is an edge case: the controller may be replayed or destroyed before the delay elapses. The delayed closure captures the instance and checks it still equals _instance before invoking. If the lifetime is shorter than the tween, destroy now wins and the end action probably gets skipped. The class summary needs updating to match. A test should check three things. The end action fires after the tween duration even with no lifetime. It does not fire after Destroy or a re-instantiation. Destruction still happens at _lifeTime.